The League of Leagues start screen has no team selection, so it cannot be checked that a player can choose the local and visiting teams before a match. The menu should show each side's crest with a kit preview. Stepping through teams should update the shown crest, the saved preference and the kit colour, so that this flow can be checked.

The test harness currently builds the League of Leagues start screen with the goals counter, the trophy cup, the teammate picker and the block panel, but no team selection. So the test only checks the StartScreen and the goal image before it presses btnPlay. I plan to build two SelectTeamManager crests, TeamLocal and TeamVisit, under the goals counter. Each gets a sparkle, a SkinnedMeshRenderer kit preview with shirt and shorts materials, the eight shields, and Up/Down buttons wired as persistent listeners. I link each manager to the other through otherManager, probably so that both sides cannot hold the same team. SelectTeamManager probably loads team data from "Teams/..." resources, so Register also has to load those text files from the build output.

The test should cover the whole loop. The default local crest is Italy. Two clicks on btnDownLocal step back through the list past Argentina to Brazil. PlayerPrefs "Local" then reads "Brazil", and the first kit material turns yellow (1, 223/255, 0). Pressing twice makes sure the index moves in steps and does not jump. The existing tutorial checks stay after this.